The attendance processing code is full of conversions that do nothing: strings converted to strings, `ex.Message.ToString()`, `Convert.ToDouble` on values that are already doubles, and stored-procedure results turned into text and parsed back into integers. Other classes in the service also declare locals and fields that are never used. This noise makes the time and overtime calculations harder to read and review, and it hides the real types of the values involved. I want these redundant conversions cleaned out with no change to how attendance, lunch/break hours, late marks or overtime are calculated.

In this class, the holiday check, the polled break hours and the lunch hours each call `objDatafunction.SP_ExecuteWithReturn` and wrap the result in `int.Parse(...ToString())`. That round trip only makes sense if the method returns something other than an integer. The pattern strongly suggests it already returns an `int`. I still need to confirm its signature before dropping the wrapper. If it returns `int`, assigning it straight to `intCheckHoliday` is exact. Assigning it to `dblPollBreakHours` and `dblLunchHrs` is an implicit widening to double, which is what the parsed int was doing anyway. If it returned `object` or a string, direct assignment would not compile, so the compiler settles this for me.

The rest of this file is simpler. `Convert.ToString(strInTime)` on a string returns the same reference, so `DateTime.Parse(strInTime)` is identical. `Convert.ToString("00:00")` becomes part of the literal `" 00:00"`. `split[ij]` is probably already a string, and I should check that. If it is, `Convert.ToString(split[ij])` is a no-op and the equality against `Convert.ToString(intShiftID)` is unchanged. I keep the conversion of `intShiftID` itself, because that one does real work. `tsExtraHrs.TotalMinutes` is already a double, so the four pairs of `Convert.ToDouble` calls feeding `HourlyAddGap` and `dblExtraMins` go. `ex.Message.ToString()` becomes `ex.Message` before the quote stripping.

One edge case needs care. `strClosingTime.ToString()` inside the concatenation would throw a NullReferenceException if the value were null. The guard is `!= string.Empty`, so a null would get past it. Without the call, a null just concatenates as nothing, and `DateTime.Parse` fails on the date-only string, or succeeds with midnight. That depends on the format of `dateString`. The value is probably never null, because it comes from a table read. Either way, the path was already exceptional, so I am not worried about a real behaviour change. For `strInTime`, a null passed through `Convert.ToString` stays null, so nothing changes there.

I could replace the `int.Parse` round trips with a cast such as `(int)` or with `Convert.ToInt32`. That keeps a conversion whose only job is to restate the type. If the method really returns `int`, the bare assignment is the honest form, and the compiler will flag it if the type is ever different. So I prefer that.

The same cleanup belongs in the sibling classes of the service. The shift-calculation class has `strInTime.ToString()` and `strOutTime.ToString()` inside `DateTime.Parse`, a `Convert.ToString(strShiftIDs[j])` comparison, and an unused `dblShiftMins`. The processing entry point has unused `dtPermissionEndtimeFlexi1` to `dtPermissionEndtimeFlexi3` and `dtOvertime` fields, plus `ex.Message.ToString()` in its error handlers. The data-access class has the same pattern in `WriteErrorToEventLog`. The helper class has unused locals in `GetWeeklyOffShiftId`, `OverTimeRoundOff`, `CalculatePhysicalWorkHours`, `CalculateOnDutyWorkHours`, the late-entry routine and `ResetBonusLeave`. One of those is `inOnDutyTime`, which calls `ConvertMinutesToHoursMins` and throws the result away. That helper should be checked for side effects before the call goes. For each field, I will search the project to confirm nothing else reads it.

For verification, the build must succeed, which proves the stored-procedure return type assumption. Then I want the same processing run on a fixed set of clock records, compared before and after. It should cover a holiday date, a day with polled breaks, a day with lunch deduction, and a first-session leave with a late mark. It should also include overtime both inside and outside the shift-time settings, plus a record that triggers the error path, so the stored message still has its single quotes stripped.